The wrappers that turn a native pointer into a managed object through Helpers.odrxCreateObjectInternalUniversal convert its result to OdRxObject in two inconsistent ways: some use a hard cast, others use `as`. Once the helper hands back a typed OdRxObject, these conversions are only noise across many classes. I want every call site to use the typed result directly, with unchanged ownership and behaviour.

Right now this class converts the helper's result to OdRxObject with `as` in two places. One is the method that wraps cPtr, which has an owning and a non-owning branch depending on whether a transaction tr exists. The other is the director copyFrom bridge that wraps pSource without ownership. Other wrappers such as OdRxIterator, OdEdPointTracker and OdDbSelectionMethod do the same thing with `(OdRxObject)` casts. With the helper probably returning OdRxObject now, both forms are redundant. They also differ at the edges: `as` silently yields null on a mismatch, while a cast throws. So rather than pick one style, I drop the conversion everywhere and let the declared type do the work.

The ownership flags stay exactly as they are. The transaction still gets the owning wrapper while the caller gets a non-owning one, and without a transaction the caller owns it. The director path still passes false so the native caller keeps the source. The nearby comment says the result is null when the wrapper is not an OdRxObject. That described the `as` conversion, so it needs a second look and probably rewording. The remaining generated wrappers need the same edit. A test should confirm the build compiles cleanly and that copyFrom and the transaction path still receive wrappers with the same ownership as before.